The meter check code no longer builds against the shared contracts. It still uses old names for the test states, the phase results, the pre-run error codes, the off-grid inverter mode and the parameters of the schedule request and step result constructors. The Bluetooth meter test enums and the schedule DTOs now use different names. I want the meter check to compile against the current contracts and behave exactly as before: the same checks in the same order, the same run and step outcomes and the same schedules. The app and the cloud should also report meter tests using one shared set of names.

The meter check service runs the test as a sequence. The pre-run check returns an error code for an offline or stale status, missing inverter, BMS or CT comms, missing grid power, solar output above 100 W (only when onlyShowStoppers is false), and a battery SoC below the twin's ModuleRatedMinSOC, which defaults to 0.05. A new run starts in a waiting state. Each queued step is in Wait until it is measured. Measured steps are set to Passed, whether or not they passed, and StepPassed holds the outcome. Broken runs and steps go to Error. All of this uses names that the contract enums no longer have. The Bluetooth MeterTestStateEnum has Cancelled, Complete and Faulted. The phase result enum uses Pass, and it now also carries CtPolarityWrong, UnableToPassHardMax and InaccurateWattmeterOrCt. The schedule DTO takes userNotes, startTimeUtc and desiredMode.

I am not changing any logic. I am mapping each old name to its contract counterpart. The run's initial Waiting becomes Queued. A step's Wait becomes Running. Error becomes Faulted. Passed becomes Complete for states and Pass for phase results. Canceled becomes Cancelled. InverterModeValue.OffGrid becomes Offgrid, and the config string stays "Offgrid". Each error code gets its matching contract name: OfflineInverter becomes NoCloudCommunication, the comms codes become NoInverter, NoBms and NoCtCommunication, NoGridPowerData becomes NoGridConnection, the solar code becomes NeedsNoSolarQuanotia and the SoC code becomes BatteriesNotReady. Keeping a local enum and translating at the boundary would also work. But it would keep two vocabularies alive, and the app already reads these values over Bluetooth, so I adopt the contract enums directly.

The mapping has to stay consistent. If I get it wrong, the estimators break quietly. UpdateEstimatedRunTime and LookForAndSetEndConditions count only steps whose state is not the queued state. That filter must become != Running. Otherwise queued steps would count as tested and runs would end early. The exception path looks up the current phase 1 step in Running and marks it Faulted. The hard cap on CurrentStep, checked against MaxNumberOfRamps + 2, also sets Faulted. A run that ends on enough passes, or on enough WrongCtDirection failures, still ends Complete, and the phase result carries the polarity verdict. Phase 2 keeps its three branches around ThirdPartyThresholdW.

The constructor calls need their named arguments updated. For the schedule request, siteId: null becomes userNotes: null, startDate becomes startTimeUtc, and quanotiaPower becomes desiredMode. The values passed stay the same. The exception path builds a MeterCheckStepResult with named arguments, and those change to stepState, priorInverterP, priorGridP, gridActual, stepPassed and stepIssue. Some comments near the step outcome and the estimators still say "Wait" and "Passed". I should update them so they do not contradict the code.

Other files need the same treatment. MeterCheckRun's fallback phase result skips runs in Faulted or Cancelled. The schedule repository builds ScheduleDto with userNotes. The repository's PV size lookup now has to handle a nullable watt result from GetPVSizeW. I still need to check every other place that pattern-matches on the old state names, including persistence and mapping code that may store these enums. If stored values are serialized by name rather than by number, old rows may not map to the new names, and that needs a look.

Tests should pin down several things. Each pre-run condition must map to its new error code, in the existing precedence order. Solar output above 100 W must be ignored when onlyShowStoppers is true. A new run must start Queued. Running steps must be excluded from the estimator and end-condition counts. Enough passes must yield Complete with Pass/Pass. Enough reversed-CT failures must yield Complete with CtPolarityWrong/Pass. Reaching the tested-count maximum, or exceeding the step cap, must yield Faulted. The Offgrid mode must still produce "Offgrid".